The local fake data provider that backs the picking screens in offline and demo mode has fallen out of step with the current picklist model. It still compares positions against an older status enum and still builds Teilmengen lists with a template type the model probably no longer offers. It also pulls in namespaces it does not use. The provider should build and behave like the real backend again: unfinished positions are grouped for picking, and Teilmengen lists without a cart become ordinary non-rolling lists.

When the provider assembles pick data, it walks the ordered positions and only takes those whose status is below StatusPosition.Bestaetigt. That is a different enum from the one the fake positions probably carry now. The sibling provider files already test against PicklistenPositionStatus, and one of them has settled on Gepickt as the cut-off for "still open" in GetUngezaehltePlaetze. I will use the same threshold here, so that everything below Gepickt counts as pending. This keeps the local providers consistent with each other. It is also more predictable than picking some other intermediate value and having two fake code paths disagree about which positions are open.

Teilmengen templates become a rolling pick only when kommissionierwagenId is above zero. Otherwise the code asks for PicklistenVorlageTyp.Normal, which probably no longer exists in the reshaped enum. The non-cart case becomes EazyShipping. RollendeKommisionierung stays for the cart case, and the existing comment about this split still holds. I still need to look at how PicklisteFromVorlage and the pages reading the list type react to EazyShipping, because any switch on the type now lands in a different branch for non-cart lists.

The unused usings go: Model.Errors, Model.Ladung and the wms.mobile.contracts namespaces. They are probably leftovers that would block the build if those namespaces have moved. This matches the cleanup happening in the other provider files. A test should check two things. First, a picklist with a mix of statuses yields pick data only for positions below Gepickt. Second, a Teilmengen template produces a RollendeKommisionierung list when a cart id greater than zero is given, and an EazyShipping list otherwise.